The column-filter pass that decides which grid columns are shown, frozen and given header buttons is hard to follow because of its field names. The shared context keeps a counter called StartIndex, which actually counts how many columns have been made visible so far and is checked against the per-grid column limit. The loop position is called ColumnIndex2, though there is only one column index. Readers misread both. I want these names to say what the values mean, with the filtering, limits, styling and header buttons behaving exactly as they do today.

The filter context has two integer fields that drive the pass. The loop in the owning class starts one at zero and walks it over every column up to ColumnCount. Every check and assignment in the per-column method indexes Context.Grid.Columns with it, and so do the six Matches… predicates. The other starts at zero and goes up by one only on the show branch of the custom, config and cut-list blocks. That branch runs when the count is still below the matching max_…_properties_columns setting and the header text is found in the matching headers list. The comment there already has to explain that StartIndex "counts the columns already made visible". A comment that has to undo what the name says means the name is wrong.

There is no functional fault, only a naming one. StartIndex sounds like the first position of a range, which invites someone to compare it with the loop position or to reset it per block. ColumnIndex2 suggests a second, parallel index exists. I plan to rename the counter to VisibleCount and the loop field to ColumnIndex. I will keep both as fields on the context. I could turn the column index into a parameter or a local. But the predicates are cached into NameFilterOne through NameFilterSix as delegates over instance methods, and they read the current column from the instance. Reworking that into capturing lambdas would change more than I want to in a pure rename.

Every use has to follow. That covers the field declarations, the initialisation to zero, the for-loop header and its increment, and the error-recording line in the catch that appends the current column's HeaderText. It also covers every Columns[...] access in the styling, visibility, header-button and predicate code, and the wording of the comment that names the counter. I also need to check whether anything else in the project refers to these fields by name, for example through reflection or binding. That still needs a look before I trust the compiler to catch everything.

One thing I want to confirm stays true after the rename is that a single counter shared across the three tag blocks is fine. The Tag is compared against three different strings, so for any grid only one block ever runs, and VisibleCount effectively counts against one limit. The reserved-column exclusions, the frozen and read-only styling, the conditional hiding of the config and cut-list columns, and the final assignment of the header cell after both buttons are added do not depend on the names. They should read the same afterwards. I am not touching the order in which the deleted-properties check runs after the limit step. That stays as it is in this pass.

For tests, the point is that behaviour does not move. Set up a grid tagged for custom properties with more matching columns than max_custom_properties_columns. Only that many should be visible, and hidden non-matching columns must not use up the limit. Do the same for the config and cut-list tags with their own limits. Reserved columns should stay frozen and read-only, and the first reserved column should stay hidden. The config column should be hidden only while IsSortEnabled is true, and the cut-list column only while IsFilterActive is true.

Each visible column's filter and sort buttons should carry that column's own index. A forced exception on one column should add an error naming that column's header and still let the loop continue to the rest.